The per-part setters on a purchase item (SetJyoCD, SetYear, SetKaiji, SetNichiji, SetR) do not actually change its race key. After a setter runs, GetRaceKeyString still returns the old key, and some setters read the wrong characters of the value passed in or fail on it. Each setter should replace only its own segment of the 12-character key: venue code, four-digit year, kaiji, nichiji, race number. The rest of the key should stay as it was. Other code builds and edits race keys piece by piece, so this has to work.

Each setter walks m_sRaceKeyString one index at a time, up to m_sRaceKeyStringLength. It builds a new string, taking characters from RHS at the indices that belong to its segment and from the existing key everywhere else. The new string then goes unused, because nothing writes it back to m_sRaceKeyString. That is the main reason the key never changes. On top of that, SetYear, SetKaiji and SetNichiji index RHS with the absolute position in the key (idx at 2–5, 6–7 and 8–9). A four-character year or a two-character kaiji has no characters at those positions, so this reads past the end of RHS or picks the wrong ones. SetR has no switch at all and just copies the old key, so the race number can never be set.

I'll make each segment's index relative to its start: idx - 2 for the year, idx - 6 for kaiji, idx - 8 for nichiji. I'll give SetR the same switch as the others, covering positions 10 and 11 and reading RHS[idx - 10]. After the loop, every setter, SetJyoCD included, assigns the built string back to m_sRaceKeyString. Keeping the existing character-by-character pattern keeps the setters uniform. It also keeps the length guard they already share.

A test should start from a full key such as "052026040801" and call every setter in turn with new values. It should then expect "062027050911" from GetRaceKeyString. That checks that each segment lands at the right offset and that no setter disturbs another's characters. The setters still probably assume RHS has exactly the segment's width, so a shorter value would still fail. I'm leaving that as it is.